Under Mono, the print preview of the parts list, which is a landscape page, does not show the whole page. Mono's preview pages come out portrait, so the right-hand part of the landscape layout, including the frame's right edge, is missing from the preview. Users need to see in the preview exactly what will be printed, so the whole landscape page should appear on the preview page, scaled down if it has to be. Real printing under Mono, previews of portrait pages, and printing on other runtimes should keep working as they do now.

Print_Page_Mono gives up at once whenever the print controller is a preview, and lets the page code draw straight onto the preview page. For real printing under Mono, it renders the page onto a 300 dpi bitmap and places that bitmap on the page. The function already knows that Mono reports the portrait size for a landscape page, and it swaps width and height into rPage. A preview never reaches that swap, though. The page code then draws the landscape layout onto a portrait preview page, and everything past the portrait width falls off the edge. That is why the frame's right side is missing from the parts list preview.

The bitmap path already produces a correct landscape image, so I send a preview through it too. I only do that when the swap actually happened, meaning rPage.Width differs from e.PageBounds.Width. When no swap was needed, the page code can still draw directly, as it does now. The image can't go onto the preview page at rPage's size, because that is wider than the page. Instead I set up a separate target rectangle, rDraw, as wide as e.PageBounds.Width, with the height scaled in proportion. The whole landscape page then fits across the top of the portrait preview page and the rest stays blank. For real printing, rDraw is simply rPage, so nothing changes there.

While I'm here, I make the callback a Printing.PrintPageEventHandler, called as dPage(Nothing, eBmp). The print pages can then pass AddressOf of their own handler instead of wrapping it in a lambda, and the handlers in both print forms need that one-line change. Passing Nothing as the sender still matters. The nested call casts its sender with CType, gets Nothing, and returns False from the pd Is Nothing check, so the page code draws into the bitmap instead of recursing again. HasMorePages and Cancel are still copied back from eBmp, so multi-page previews behave the same.

A test should set the parts list to landscape, print it through a PreviewPrintController, and take the first preview image. It should then check that a narrow band at 1119/1169 of the width, where the frame's right edge should land, has ink in more rows than half the image's width. Saving the image makes any failure easy to inspect.